Task and resource custom fields are now kept per project as a list keyed by field number instead of a fixed-size array. The column-title code still walks them by position, so it no longer fits. Columns for custom fields the project has renamed must still show "Title (name)", and unnamed ones must keep their plain title.

Today the title code loops `key` from 0 to `Task_Custom_Fields.Length` (and the same for `Resource_Custom_Fields`). It reads `?.Name ?? ""` because most array slots are null. It then uses `key` to index `ColumnTitles.TASK_COLUMNS_KEYS` / `RESOURCE_COLUMNS_KEYS` and `mColumnTitles.*_COLUMNS`. With the fields held in a `SortedList`, only the defined fields are present, so I iterate `.Keys` and cast each value to `CustomField`. The key stays the field index, so the column-array lookups keep their meaning. I keep the `name != ""` and non-null column-key checks as they are.

I'm dropping the null-conditional because a sorted list holds no empty slots. I'm also dropping the `?? ""` fallback, and I need to confirm `Name` is never null on stored entries. A null `Name` would pass the `!= ""` test. Keys must also stay within the column-key arrays. The duplicate-name check elsewhere gets the same switch to `SortedList`, and other users of these collections probably need a look too. A test should load a project with sparse, non-contiguous custom fields, some named and some not. It should check that task and resource column titles come out right for each.